When auto-spin on the Twister wheel is switched on and then off while a mission card is being shown, the wheel stops responding to taps. It should go back to normal, so that the next tap spins again and shows a card.

The Twister spin coroutine sets a busy flag while it runs. It waits for DisplayTime and hides the mission view. Then, if AutoSpin is off, it breaks out of the loop. Wherever busy gets cleared today, it probably is not reached on this path. Toggling AutoSpin during the display seems to leave the flag set, and every later tap is then ignored. The simplest fix is to clear busy right after _missionView.Hide(), before the AutoSpin check. Once the card is hidden the wheel really is idle, whether or not auto-spin goes on to start another spin. I'd rather do that than track the AutoSpin setter separately. I still need to check that any other place that clears busy doesn't clash with this.

The test builds one card, taps spin and runs 1.6 seconds so the card is showing. It then flips AutoSpin on and off and waits up to 10 seconds for the panel to hide. After that it taps again, runs 1.6 seconds, and asserts that a card is shown. That last assertion pins down that the wheel can be tapped again.